The lobby test, like the other game tests, turns world positions into mouse and touch positions with the camera's built-in world-to-screen conversion. The tests should instead rely on a smaller set of engine calls: viewport conversion and the camera's pixel size. They must still place the pointer at exactly the same pixels, so the drag and assignment checks keep passing.

In the lobby drag test I set Input.mousePosition twice per drag: once with camera.WorldToScreenPoint on the button's position to press it, and once on a target point, (0.5, 1, 0) or (9, 0, 0), before stepping and releasing. The same call appears in the input, combat and touch helpers. Alongside it, other tests are dropping conveniences such as Color.red, Vector2.up, Vector2.Angle and mesh.vertexCount. That probably means the tests should only touch engine members the test setup reliably supports, and WorldToScreenPoint is one to avoid.

Because the conversion is needed across several test classes, I'll put one protected static helper on GameTest rather than inlining the arithmetic. It calls WorldToViewportPoint, multiplies x and y by camera.pixelWidth and camera.pixelHeight, and passes viewport z through as the distance in front. One edge case: this skips any pixelRect offset, so it only matches the built-in conversion for cameras that fill the screen. That holds for Camera.main and probably for the UI camera, but it is worth checking. The lobby assertions pin this down: the button must still end up at x 0.5, the heading colour must change during the drag, and the keyboard must land in column 2.